The per-model SNMP statistics readers all record their counters through `this.Statistic.AddCounter(...)`. That ties every reader to `Statistic` being an instance member reached through `this`, and it blocks how we want to treat `Statistic` across the manufacturer readers. The readers should call `Statistic.AddCounter` without the instance qualifier, and they should all do it the same way. Nothing else should change. Every model must still read the same OIDs, add the same counters in the same order, and keep the A3-or-PAGECOUNT fallback exactly as it behaves now.

This reader reads a fixed set of vendor OIDs through `SnmpHelper.GetResponseInt32` and wraps each value in a `Counter` of a given `CounterType`. These include ANY, BLACK_PRINT, BLACK_COPY, COLOR_COPY, SCAN_ALL, PRINT_COLOR, Other, the three A3 counters, and the summed print and copy totals. Each counter goes to `this.Statistic.AddCounter(this._printerDevice, cnoCounter)`. For the three A3 counters the boolean result matters. Any accepted A3 counter sets `bHasPageCount`. Only when none is accepted does the reader try the general page-count OID, and it adds that count only if `int.TryParse` succeeds and the value is greater than zero.

The need is narrow. Every call site reaches `Statistic` through `this.`. I want the calls to name `Statistic` directly. Whatever `Statistic` ends up being on the shared base, the readers then only depend on the name resolving and not on it being an instance member. The sibling readers use the identical `this.Statistic.AddCounter` pattern, so I make the same edit in all of them. Otherwise the classes drift apart. The declaration of `Statistic` and any callers outside the readers still need a look to confirm that the unqualified name resolves to what I expect.

I considered stripping `this.` everywhere in these methods as a general style pass. I decided against it. `this._printerDevice` and `this.OIDGeneral` stay as they are, because they are plainly per-instance state and a wider rewrite would bury the one change that matters in noise. Changing only the `Statistic` qualifier keeps the edit easy to review, and it keeps the SNMP logic and the comments byte-for-byte the same.

The edge cases are about name resolution, not runtime values. An unqualified `Statistic` inside the method binds to a local or parameter first, then to a member, then to a type of that name. I need to check that none of these methods declares a local or parameter called `Statistic` that would capture the name. If a member named `Statistic` is itself of a type named `Statistic`, C# allows the member-access form through either one, but I should make sure the resolved `AddCounter` overload is the one the readers call today. The return value must still be a bool, because the A3 branches use it in `if` conditions. I also leave existing oddities alone, since they are outside this task: the "Ttoal" comment typo, the unused `nCounter` assignments, and the one OID string in a sibling reader that lacks a leading dot.

Behaviour should be identical. Every counter is still added once, in the same order, with the same Total and Mono values. For example, Mono still mirrors Total for SCAN_ALL, PRINT_COLOR and the summed PRINT_ALL and COPY_ALL, as the comments and assignments state. The fallback still depends solely on whether any A3 `AddCounter` call returned true. The sibling that always adds PAGECOUNT, the one that reads fixed job-table rows 3 and 10, and the model that reads the duplex pair and stores it as Mono all keep their current semantics.

A test should pin down the observable output with a faked SNMP source. It should check that the same set of counters reaches the statistics store for a device as before. It should check that when at least one A3 counter is accepted, no page-count read or add happens. And it should check that when none is accepted, a positive numeric page count is added, while a non-numeric or non-positive response adds nothing. Running the same checks against each sibling reader confirms that the call sites compile against the new resolution of `Statistic` and that no reader silently stopped recording a counter.